In the edit payment method screen, saving a payment method that the server rejects still behaves like a success. Details editing is turned off and the screen moves on as if the change went through. The user gets no message that anything failed. Building the failure analytics can also crash when the result or its exception is missing. Deleting a payment method that fails reports the wrong exception. When a save fails, the user should see an error and stay on the edit screen. Failure logging should not throw, and delete failures should report the actual error.

Right now the save command validates the view model. If the input is valid, it calls either the credit card save or the bank account save, depending on PaymentMethod.PaymentType. It then always falls through to setting EnableEditDetails to false and building navigation parameters. If validation fails, it shows an alert and still reaches that same code. The two save routines only record a success or failure event and never tell the caller what happened. So a server rejection looks like a success to the user. The failure branches also build the error text with `result.HasError ? result?.Exception.Message`. That dereferences `result` before the null-conditional check, and it assumes `Exception` is non-null. Either way the error-reporting path itself can throw.

I want the save routines to report their outcome. Changing both to return a bool would be the cleanest approach. But they are probably wired up elsewhere as commands or async methods with their current signatures, so I'll keep the change smaller. I'll add a private `saveSucceeded` field. The save command resets it to false before dispatching, and each routine sets it to true in its success branch. After dispatching, the command returns early if the flag is still false. I'll also add an explicit return after the validation alert, because the invalid path shouldn't disable editing or navigate either. Each failure branch will show a generic "Unable to save the payment method" alert, so the user learns the save failed. I'll rewrite the error message expression as `result != null && result.HasError ? result.Exception?.Message : string.Empty`. That assumes the dictionary accepts a null value there, which it did not have to before.

There is a related bug in the delete handler. It checks `deletePaymentMethodResult.Result.HasError` but passes `deletePaymentMethodResult.Exception` to ExceptionsManager.Manage. That is the exception of the outer wrapper, not the error the server reported, so I'll pass `deletePaymentMethodResult.Result.Exception` instead. Whether Manage handles a null exception still needs a look.

One edge case: if a save routine throws instead of returning a failed result, the flag stays false. The command then won't navigate, which is the right outcome, although the exception itself still propagates the way it does today. Tests should cover several cases. A failed credit card save and a failed bank save should both show the alert, leave EnableEditDetails unchanged, and not navigate. A success should still disable editing and navigate. A validation failure should stop after its alert. A failed result with a null Exception should not throw. A failed delete should pass the inner result's exception to Manage.